The address the main menu asks for its remote config is an instance field. Test setup cannot point it elsewhere before the menu starts. Offline test sessions therefore fetch config from whatever service happens to be answering locally. Tests need to set this address up front, before the game starts, so runs stay isolated and predictable.

Today MenuMain keeps configAddress as a per-instance public string, defaulting to the local tm.json endpoint. The coroutine builds its WWW request from it, adding a random "r" query value to defeat caching. Because it lives on the instance, a test harness has no handle on it until the menu object exists. By then the request may already be under way. The host session setup wants to send the game offline before Program.Start, the same way it later sets InternetReachability's testAddress. With an instance field, that is not possible.

I'll make it a static, CONFIG_ADDRESS, next to START_TDS, keeping the same default, and have the request read the static. The setup code can then assign an unreachable address before starting the scene. One catch is that a static persists across tests in the same process. Whoever resets the session has to set it each time, which HostSession does before Program.Start. Also, any serialized inspector value for the old field probably no longer applies; that still needs a check. A test should confirm the offline session never loads config from the local endpoint.